The level-up test only checks that a kill which carries the hero past level 1 ends with level 2 saved and 50 coins paid on the results screen. It never checks the in-run "Level up!" banner that should drop during the run right after the kill. The harness also puts that banner in the wrong place and shows it from the start. A regression in the banner would go unnoticed. The test should confirm that the banner appears mid-run with its text, and it should still cover the saved level and the coin payout.

Today KillThenDie runs the whole tutorial script in one go. That is the swipe, the attack and enemy tutorial clicks and the tap, followed by a 27-second wait and a click on Button_SkipSaveMe. A test that leans on it cannot stop between the kill and the death, and that gap is exactly when the level-up banner would be visible. So I split the kill steps into their own Kill helper and have KillThenDie call it before the wait and skip, which leaves the other callers unchanged. The level-up test then calls Kill, waits 1 second, runs "show", and asserts that the output contains "label panelLevelUp_0: Level up!". After that it waits 26 and skips the save-me, so the total is still 27 seconds from the kill, as before.

For that assertion to mean anything, the scene fixture has to model the banner properly. Right now the filler places panelLevelUp under UI_GameOver, with no label and nothing hiding it. I move it under UI_Game with a UILabel child. I give that child a UILocalize with key "go18", which I expect resolves to "Level up!"; that still needs checking against the localisation data. I also deactivate the panel so it only shows when LowerLevelUp drops it. Without the hide, the label could show up even if the kill never triggered the drop, and the assertion would pass for the wrong reason.

The test pins down three things: the banner text appears shortly after the levelling kill, Level_Sting becomes 2, and the results screen still pays 50 coins. The 1-second wait is my guess at how long the drop takes. It has to land while the banner is still on screen.